The test helpers set things up more permissively than real usage does. Certificates carrying a private key are loaded as exportable, and spawned tools get a redirected, closed stdin they don't need. I want the helpers to match plain default behaviour, so tests don't depend on these extras.

Right now `WithKey` builds a PFX from the certificate and key pair with the password "senha" and loads it with `X509KeyStorageFlags.Exportable`. Any code under test that happens to export the private key therefore passes. It probably would fail with a certificate loaded the ordinary way. Dropping the flag and using the two-argument constructor makes the tests use default storage flags. Tests that still pass then show the code works without exporting the key. Any test that breaks points at a real dependency, and I need to check whether any test relies on exporting the key on purpose.

`Run` starts the process with stdin redirected and closes it at once, so the child sees end of input. I believe the programs we invoke don't read stdin. If so, I can drop both the redirect and the `Close` call. The child will then inherit the test runner's stdin. If a tool does read input, it could block, so I need to confirm that before simplifying. Output capture, `WaitForExit`, and the exit-code check of 0 stay as they are.